The gauge drawing code in TALVEBEX casts the control's Width and Height to int even though they are already integers. This adds clutter to arithmetic that readers need to follow closely. Please tidy these expressions. The pivot point and radius must come out exactly as before.

The painting routine places the pivot at the horizontal centre of the control, 14 pixels above the bottom edge. The radius is half the height less 8, or half the width less 8 when the control is narrower than it is tall. The pivot and the first radius assignment wrap c.Width and c.Height in (int) casts. The fallback branch already uses c.Width / 2 - 8 without a cast. Width and Height are probably plain int properties here, so the casts do nothing. In "(int)c.Height / 2 - 8" the cast binds to Height before the division, so removing it does not change precedence.

I will drop the casts so all three expressions read the same way. I will leave the margins, the 14-pixel offset and the width-versus-height condition alone. This is integer division both before and after, so odd sizes still truncate the same way. A 120x100 control should still give a radius of 42 and a pivot at (60, 86). A test that checks those values pins the behaviour down.